The 2026 tax deposit (challan) form does not keep the section a challan is for. The deduction import checks each row against the challan's section, so challans entered on this form should save the chosen section. Reopening a challan should show that section again, picked from that year's section codes.

Today FillSection fills CboSection through ObjSec.FillSectionWithText with only the form code. I expect its values are not the section codes that a challan and its deductions hold, such as "1027", and it has no idea of the year. From 2026 a deduction takes the year's own codes. So I am switching to ObjSec.FillSection with gCurrentFinyear, which makes SelectedValue the code itself. The save path then stores Convert.ToString(CboSection.SelectedValue) into ObjChallan.SectionCode. The getTextFormCode("194I") default selection that follows stays as it is. I still need to check that it matches an entry in the year-based list.

When an existing challan loads, I set CboSection.SelectedValue from ObjChallan.SectionCode next to the other fields. Older challans with an empty or unknown code need a look, because the combo may keep its old selection or clear it. A test should enter a challan through the form with section 1027, save it, and import deductions for that section without errors.